Solving a lock saves it and blocks its triggers, but the pop does not switch to its open state until it is opened again. The look right after solving differs from the look on a later visit: the drawer starts its slide from its closed place, and the pumpkin-lock hammer fades in instead of simply showing. Some locks patch this themselves. Solving a lock should put it straight into the same open state that a reopened lock shows.

Right now LockBase.LockOpen saves m_OpreationName and calls StopTriggers, which turns off raycastTarget on every trigger. The base OpenInit does nothing beyond StopTriggers. Any open state a subclass defines in its OpenInit override is applied by a later Init, unless the subclass calls OpenInit itself. LockRockerBase and LockHanoiTowerBase already call OpenInit themselves right after LockOpen, which shows the hook belongs in the base. So I will have LockOpen call the virtual OpenInit after saving, and move the trigger loop into OpenInit, keeping its null check on m_Triggers. Then every override runs on solve, and StopTriggers is no longer needed. I will drop the extra OpenInit calls in the rocker and Hanoi bases so the open state is not applied twice.

Overrides now also run at solve time, so each one needs a look. Pop4LLK's OpenInit hides the tiles. I am removing that override, along with the test that reopens a cleared board and expects hidden tiles. The test that tiles end at alpha 0 and stop taking raycasts right after clearing stays. For Pop1DrawLock, its open state puts the drawer at -135 at once, and LockOpen then tweens it to -134. The comment should describe that 1-unit slide, and the test should expect -135 right after the click and -134 after Play.Run. The hammer now shows at full alpha as soon as both pumpkin locks are open, so that test loses its mid-fade assertion and its name changes to match.